The TCP server's connection registry is a plain dictionary. Connect, disconnect and message handlers from many smartwatches touch it at the same time. Concurrent registrations and removals can corrupt it or throw. The registry needs to stay consistent under simultaneous client activity.

CommandServer gets the connection map through its constructor. It is the one static dictionary the TCP service shares with CommandSmartWatch, SmartWatch and SmartWatchMediator. The else branch of the registration path calls Add with smartWatch.IpPort. That call is unsynchronized while other handlers, probably running on other threads, read or remove entries. Add also throws if the key is already there. I am switching the shared map to ConcurrentDictionary everywhere at once, because the type runs through every constructor, and I am using TryAdd here. Wrapping each access in locks would be the other option, but it would have to be added at every call site. Because TryAdd skips an existing key instead of throwing, a duplicate is left alone silently. I still need to check that this is acceptable for reconnects.

The disconnect handler switches to TryRemove, and the IMEI-based removal in CommandSmartWatch also needs updating. Alongside this, I am adding short-message guards before Substring(2, 2) and invariant-culture decimal parsing. A test should register the same IpPort twice and register from parallel clients without throwing. The test environment's pt-BR culture should also exercise the decimal parsing.